The game menu refers to its tabs by bare numbers: index 1 for the map and index 2 for the data tab. Nothing ties those numbers to the tabs they mean, so reordering or adding a tab would silently break lookups. Tabs should be referred to by name.

Right now the menu grabs the map component with tabs[1] and the data component with tabs[2]. The update loop skips Game.UI.Cursor.UpdateSelection when currentTabIndex is 2, and that 2 is meant to be the data tab. These are three places with bare numbers that must stay in step with the order of the tabs array. I want a named enum of the tabs, cast to int at each use. That keeps the existing integer indexing and the int-typed currentTabIndex, so the lookups and the comparison keep working as they do now. Mapping from component types instead would be more work than the problem needs.

The enum values have to match the current order exactly: Map is 1 and Data is 2. Whatever sits at index 0 probably needs a member too, so the numbering lines up. Other places that still use raw tab indices need a look. In the same cleanup, other files replace bare token strings such as "mapDisabled" with constants, one of them UIGameMenu.TokenMapDisabled. A check should confirm that the map and data components still resolve, and that cursor selection updates on every tab except data.